The application still depends on the external galraTo library even though this startup code no longer uses anything from it except the EmbeddedStrings string helper. That dependency has to be carried and kept in sync for a handful of strings: the helper-process path and argument, the startup window URI, a text encoding name, a font URI and an error message. I want the galraTo dependency gone and those strings served from the application's own resources, with the same values as before. Startup and the 3D text code must behave exactly as they do now.

Startup code here reads every string it needs through EmbeddedStrings. GetResourceString01 and 02 give the relative executable path and the argument for the helper process that runs before the UI. GetResourceString03 gives the relative StartupUri, which is set in three places: two branches that end in an early return after showing the splash window, and the final path that also clears LimitMode and AllLimitMode. The file also imports galraTo, galraTo.Geometry, galraTo.Windows, galraTo.Dialogs and galraTo.Text. Apart from EmbeddedStrings, which probably comes from that library, none of them seem to be used. So EmbeddedStrings is what keeps the reference alive.

I will keep the numbered accessors GetResourceString01 through 06 under the application's own Properties.Resources namespace. Then each call site is a one-for-one swap, not a rewrite to descriptive names or inline literals. I will write the full name, telvoVia.Properties.Resources..., so nothing can resolve to a leftover EmbeddedStrings. The unused galraTo usings come out of this file and out of the other telvoVia file that imports them.

The Diy3D text-rendering code uses 04, 05 and 06: an encoding name passed to Encoding.GetEncoding, an absolute font URI for GlyphTypeface, and the message thrown when wglUseFontOutlines fails. Those call sites need the same swap. RelayCommand probably needs a using for telvoVia.Commanding once the galraTo types are gone. The project file reference also needs a look.

A test should pin down the values. Each of the six accessors must return exactly the string it returned before. StartupUri must still build as a relative Uri. The encoding name must still resolve. The font URI must still parse as absolute.